Across the project, results of Instantiate are still followed by a redundant "as GameObject" cast, sometimes wrapped onto a second line. This adds noise and reads as if the call could return something other than the prefab's type. The calls should read cleanly with identical behaviour.

In TenthSecondArrowTouchHandler, both branches that spawn the next digit call Instantiate on the prefab from GetNextIncreasingNumber or GetNextDecreasingNumber. They then apply "as GameObject", split across two lines, before assigning to newNumber. The generic overload of Instantiate already returns the prefab's own type. Since those lookups probably return GameObject, the cast does nothing. The same pattern shows up in the hour arrow handler, the Wi-Fi and scanning controllers, the LED slider and the settings screen. So I'll drop the cast everywhere rather than only here.

Behaviour shouldn't change. One thing is worth keeping in mind: the comment's null case, where a digit outside 0 to 5 makes the lookup return null and Instantiate throws, still throws the same way. The cast never guarded against it. I need to confirm that each prefab field or lookup is typed as GameObject, because with a plain Object the generic overload would return Object and compilation would break. A build plus stepping digits up and down should confirm nothing regressed.